Replacing a ResettableCollection's contents sometimes leaves it empty or wrong. A one-pass sequence can come up empty after the single-edit attempt gives up, and a sequence derived from the collection itself is read only after the collection is cleared. The collection must always end up holding exactly the supplied items.

Today the replace path turns newContents into newContentsList so Count and indexing don't enumerate a lazy source several times. That list is only used for the single-edit attempt. When the sizes don't allow a single edit, the code falls through to the full reset. There it clears Items and then calls AddRange on newContents again. A one-pass enumerable is already spent by then, so the collection comes up empty. A second problem is that newContents might be a lazy view over this same collection, such as a Where over it, or the collection itself. Clearing Items first empties its source.

I'll reassign newContents to newContentsList right after materialising it, so the fallthrough reuses the same snapshot. I'll also copy into a fresh List<T> before Items.Clear(). The reassignment alone is not enough, because the as-IList<T> cast can hand back the collection itself, or a list backed by it, without copying.

The reset should still send only the one notice from RaiseResetEvents. Tests should cover two cases: a one-shot iterator whose size differs from the current count by more than one, and replacing the contents with a projection of the collection itself.